On the map, tapping a reward shows the wrong icon for two reward types: an XP reward shows the pool icon, and a pool reward shows the XP icon. Players are told they got the wrong thing, so each icon must match its reward. While this area is being touched, a few related UI behaviours should also be locked in. A swap-character panel should switch from its instructions to the character details once a character is set. An async button should return to full size when released before its work finishes. A fade out that triggers a fade in should end fully visible. A vanishing text should show again when replayed.

BBRewardDisplay looks up a sprite name from a table keyed by the integer value of BundleRewardType. CHARACTER, GOLD and GEMS point to their own sprites. POOL, however, points to "Asset_Map_TapReward_XP" and XP points to "Asset_Map_TapReward_Pool". The two entries are simply crossed, so SetIcon shows the wrong art for both types. Nothing in the lookup itself is wrong.

I will fix this in the table by giving POOL "Asset_Map_TapReward_Pool" and XP "Asset_Map_TapReward_XP". I could patch it in SetIcon or remap the enum, but that would hide the mistake behind an indirection and leave the table lying to the next reader. The table is the single source of the mapping, so that is where the correction belongs. No callers need to change, because they pass the enum and still get a sprite name back.

The test needs to prove both directions. It builds a GameObject with a tk2dSprite and a BBRewardDisplay, calls SetIcon with XP and checks that the current sprite definition's name is the XP sprite. It then calls SetIcon with POOL on the same object and checks for the pool sprite. Doing both on one object also shows that a second SetIcon replaces the first sprite rather than sticking to it.

I also want to pin down the neighbouring UI behaviours that players meet on the same screens. Whether each one holds in the current code still needs a look.

For the swap panel, I build it inactive and wire "_infos" and "_instructions" through Boot.Set, then activate it. I initialise it with CreateDataModel(Profile) and wait for the ready callback. Calling Show(null) should bring the instructions to ViewState.Shown. After I set model.character to the profile's only character and call UpdateModel, the infos should reach Shown within five seconds and the instructions should be Hidden.

For the async BBButton, downAsyncAction stores the completion callback and SimulateClick presses and releases the button. The test then calls the callback, steps 0.1 seconds and expects localScale to be exactly Vector3.one. This covers the case where the press work ends after the release.

For BBFade, I give it a curve from 0 to 1 over 0.5 seconds. Calling FadeOut with FadeIn as its completion, and stepping two seconds, should leave the sprite's alpha at 1.

For VanishUpHA, the text should first reach alpha 0 with isPlaying false. Calling PlayAnimation again should, after 0.2 seconds, leave alpha above 0.5. That shows a replay resets the text instead of staying invisible.

If any of these fail, the cause probably sits in the matching component rather than in the tests, and I will need to check those components as well.